When the player gets several kills in quick succession, the kill tip can disappear too early. The hide timer from an earlier kill keeps running and hides the tip for a newer kill. Each new kill should restart the timer so the latest tip stays up for its full duration.

In PlayerCar.AddScore I try to cancel the pending hide timer by calling StopCoroutine(DelayHiddenTip()). That call builds a brand-new enumerator, which is not the one Unity is running, so nothing is stopped. The comment already in that spot says as much. Then StartCoroutine(DelayHiddenTip()) starts another timer. With two kills close together, the first timer finishes and deactivates killTipGameObject while the second kill's text is still supposed to be showing.

The simplest fix is to start and stop the coroutine by its string name, so StopCoroutine("DelayHiddenTip") halts every running instance started that way. Storing the Coroutine handle in a field would also work, but using the name keeps the edit small and matches how GameLoop is started elsewhere. Every start has to go through the string form, or the stop will not catch it. I should check that no other place starts DelayHiddenTip by enumerator. A test should score two kills inside the delay and confirm the tip stays visible for the full delay after the second kill.